The gateway's HTTP client code is hard to read. It has redundant casts to object in log calls, named `continueOnCapturedContext:` arguments, and explicit object arrays built for `WarnFormat`. It also has a stray reset of the response variable after the retry catch. We want this cleaned up into idiomatic C# with no change to request, retry or logging behaviour, so the code is easier to maintain and review.

In the send loop, each await uses `ConfigureAwait(continueOnCapturedContext: false)`. The warning on failure builds a two-element `new object[2]` with an explicit cast to pass the URL and `e.GetFullMessage()`. After the try/catch, `response = (HttpResponseMessage) null;` runs at the end of each iteration. The sibling gateway methods such as `Register`, `Unregister` and `GetTokenAsync` pass `(object) data` to `DebugFormat`. `PingAsync` also names its local `text`, which says little. None of this is wrong; it is just noisy.

I'll switch to the positional `ConfigureAwait(false)` and pass the format arguments directly, since the params overload produces the same array. I'll drop the casts and rename the ping local to `reply`. The trailing null assignment probably only matters if `response` is read on a later attempt before it is reassigned, so that needs a look first. If it isn't read there, `HandleError` still gets the current attempt's response. The retry condition, the rethrow and the `EnsureSuccessStatusCode` handling stay as they are. Tests should confirm the retry count, exception propagation, log message text and the ping comparison are unchanged.